The Android in-app purchase wrapper in the MELROREN.IAP namespace no longer compiles. Every call it makes to the Prime31 IAP API is read as a reference to our own namespace. The wrapper needs to build again so init, product queries and consumable purchases work on Android.

The wrapper sits inside namespace MELROREN.IAP and calls IAP.init, IAP.requestProductData and IAP.purchaseConsumableProduct. The compiler resolves names from the innermost scope outward, so the simple name IAP probably binds to our enclosing namespace MELROREN.IAP and not to the Prime31 IAP class. That leaves IAP.init looking for a member of a namespace, which is an error. The same clash affects all three call sites: the init with androidPublicKey, the product data request that passes through the completion handler, and the consumable purchase that is issued after the GoogleIABManager events are subscribed.

I will qualify each call as Prime31.IAP. That fixes the binding in place without renaming our namespace, which could ripple into other code, and without adding a using alias. The qualified form also makes it plain that the call goes to the third-party API. Nothing changes in behaviour or arguments; the existing event subscriptions stay as they are. The real check is that an Android build compiles and that a purchase still routes through the Prime31 layer.